The helper that fills the request details panel in the organization inbox screen is named `kvv`. The name is cryptic and says nothing about what the helper does, which makes the selection handler hard to read. Please give it a clear, descriptive name that matches the file's other naming. The panel should look and behave exactly as it does now.

When a row is selected in dgData, the handler clears pnlDetails, casts the selection to InboxRow, and calls `kvv` once per field: requester, type, title, details and current step. The labels are in Arabic or English depending on `_language`. `kvv` skips blank values and appends a small grey label TextBlock to pnlDetails, probably followed by the value. The behaviour is fine. The problem is the name: a lowercase three-letter abbreviation that doesn't fit the PascalCase methods around it. The region comment already calls it a label-plus-value cell for the details card, so the name should say that.

I'll rename it to `AddDetailRow` and update the five call sites in the selection handler. It is a private method on this class, so outside callers are unlikely. Still, I'll search the file for any other `kvv` references before building. I'm leaving the body alone, including the whitespace check and the styling. Since nothing observable changes, there is no new test to pin down. The check is that the project compiles and that selecting a row still shows the same fields in the same order, still skips empty ones, and still sets the reject and return buttons from AllowReject and AllowReturn.